When a VML element has a text box child but the converter builds a Picture from it, not a Shape, applying the v-text-anchor hint can fail. The code assumes a text box always yields a Shape. Anchoring should apply only to real Shapes, and conversion should not break for pictures.

Today the anchoring block in OpenXmlConverter runs whenever openXmlSource has a V.TextBox child and the hint carries "v-text-anchor". The comment says the cast to Shape depends on BuildShapeBase returning a Shape for every element with a text box. That assumption is not enforced anywhere in this condition. If BuildShapeBase ever returns a Picture for such an element, the cast inside the block probably throws, or something else goes wrong, and the whole conversion fails. A Picture has no text content, so anchoring means nothing for it.

I will add a check that shapeBase is a Shape to the existing condition. I will keep the text box check and the hint lookup as they are, and update the comment to match. Mapping anchors to Center, Bottom or Top stays unchanged for real Shapes. I could instead try to make sure BuildShapeBase never returns a Picture when a text box is present, but guarding at the point of use is simpler and more local. A test should cover a text-box-bearing element that becomes a Picture, with v-text-anchor set, and confirm it converts without error. A second test should confirm that a Shape still gets its anchor.